Two round-trip tests, one for stats and one for armor and weapons, save the project by clicking the Save Project menu item directly. They should save through the shared test-app path instead, the same way they reopen the project, so saving behaves consistently and the reload checks stay reliable.

Both tests edit data in an editor and assert that it is modified. They then save the project by simulating a click on saveProjectToolStripMenuItem, reopen it with TestApp.OpenProject(path), and check the reloaded bytes: the stats table bytes, or the exported ROM. The reopen goes through a dedicated helper, but the save does not. A raw menu click may not wait for the save to finish, and it may also raise a prompt. Either would make the later OpenProject read stale data or stall. That is a probable cause of the problem, and I still need to confirm it.

I'll call TestApp.SaveProject() in both places so saving matches OpenProject and ExportRom. I'm not adding waits or dialog handling inside each test. Nothing else in this file needs to change. I should check that the helper exists and saves to the already-open project path rather than asking for one, because these tests depend on reopening `path`. The existing assertions already pin down the important behaviour: the edited values have to survive a save and reload, and stats have to stay modified.